On this work-set screen, pressing the search button only warns about unsaved changes when a master row has been edited. Rows that were added or deleted, and any change in the detail grid, are thrown away without a prompt. Also, after the Excel export routine runs, the detail grid should still be showing the detail work-set data. Users should be warned before any pending change is lost.

Right now BTN_SELECT_Click asks the user to confirm discarding changes only when some row of dtWorkSet has MODE equal to "Edit". Rows whose MODE is "Add" or "Delete" are also pending changes, and dtWorkSetDetail is not checked at all, so a re-query can silently drop unsaved detail work. I'm widening the condition to treat "Edit", "Delete" and "Add" as pending in both tables, and I'm OR-ing the two checks so that pending rows in either table bring up the same existing OK/Cancel prompt. I could factor this into a helper, but two inline queries are enough for now. A test should confirm that a pending Add, Delete or Edit in either table raises the prompt, and that rows whose MODE is anything else do not. I haven't checked what happens to rows with a null MODE.

In the export routine, before the temporary GridControl is built for the Excel output, I'm setting GRIDDETAIL.DataSource to dtWorkSetDetail. That way the detail grid shows the detail table after the export. What the earlier part of that method does to the grid's binding still needs a look.